When a service call in this method fails and leaves the WCF client channel faulted, the cleanup code still tries to close the channel gracefully. That throws again and can hide the original error. A faulted channel should be torn down cleanly so cleanup never fails on its own.

Right now the finally block always calls client.Close(), and the client also sits inside a using block that disposes it. If the preceding call faults the channel, Close() on a faulted WCF channel throws a CommunicationObjectFaultedException. Because it happens in finally, that exception replaces whatever the try/catch produced, and the method's boolRet outcome is lost. The fix is to check client.State against CommunicationState.Faulted and call Abort() in that case, keeping Close() for healthy channels. This needs System.ServiceModel imported for the enum.

I am keeping the using wrapper rather than restructuring. Dispose on the client still closes again afterwards, and whether a second Close or a Dispose after Abort behaves quietly probably depends on the generated proxy, so that still needs a look. A test should fault the channel mid-call and confirm that cleanup does not throw and the original result or exception comes through.